The payee-income query in Common depends on the FamilyRole constants in the BusinessLogic.BusinessLogic namespace, and that namespace is being emptied down to a placeholder type. Income loading for self (01) and spouse (02) must keep working without that dependency, and the project must still build.

Right now the income query selects family members whose family_role_id is in (@p0, @p1) and passes FamilyRole.Self and FamilyRole.Spouse as the values, which are "01" and "02". It orders by family_role_id, so self comes before spouse. This file's only reason to import BRALEMEX.QUARINIA.BusinessLogic.BusinessLogic is those two constants. The namespace is shrinking to an empty anchor class, and GetMasterMemberID and the life-insurance plan are dropping FamilyRole as well. So this reference would no longer compile.

I could move FamilyRole into Common. But the other callers are switching to plain role codes, for example GetMemberByRole("01"), so I'll do the same here. I'll pass "01" and "02" directly and remove the using. The values are unchanged, so the rows and their order stay the same. A test should check that a family with both self and spouse returns two income rows, self first. It should also check that a member with no payee_income row still shows up through the left join. Separately, I should grep for any other uses of FamilyRole that still need updating.